The geometric-calculation views do not build. They name unit members in inconsistent ways: `Micrometer`, `MicroMeters`, `MilliMeters`, `MicroMetersPerPixel` and `Resolution`. Most of these do not match the unit enums. Every view should use the real unit names so the app compiles and micrometre values are read and written correctly.

In this view's adapters, `GetFocalSpot` wraps the focal spot in `DistanceUnit.Micrometer`. The detector resolution is tagged `ImageResolutionUnit.Micrometer`, and the image unsharpness result is read back with `GetValueAs(ImageResolutionUnit.Micrometer)`. Neighbouring views spell the same ideas in other ways. The cause is probably that the views were written against differing guesses at the enum member names. In the unit enums I'm working against, distances use `DistanceUnit.MicroMeter` and `DistanceUnit.MilliMeter`. Image resolution uses `ResolutionInMicrometer` and `SpatialFrequencyInLinePairsPerMillimeter`. I'll use those exact names rather than add aliases to the enums, because aliases would keep the naming split alive.

The conversion needs care. A value tagged in micrometres must be read back in micrometres, or the bound `...InMicroMeters` properties receive scaled or frequency values. Other views need the same fix, including the image-quality converter and the X-ray view's `DistanceUnit.Millimeter`. A test should feed the adapters a known micrometre value and confirm the view model receives the same number unchanged.